Using the map-reveal treasure card while no map screen is loaded logs an error and then carries on as if it succeeded, so the card is probably consumed. It should instead do nothing: report failure, end the card-use flow, and leave the card in the player's inventory.

In the map module's card-use path, `GetLastLevel()` returns null when there is no MapScreen. The code then logs "Couldn't find the levels from the MapScreen module!" but falls through into building the `newPawns` list and the rest of the method. It probably then fails partway or reports success, which would take the card from the inventory. The clean fix is an early exit after the log: call `Card.NotifyUsingEnded()` so any listener waiting for the use to finish is released, then return false. I am keeping the error log, since a missing map screen still deserves attention. Doing the check before any pawns are created means nothing is left half built.

The test I am extending adds card 371354957 to the profile before the map scene exists. That is the right place to use it and assert that `Use()` returns false. It should also assert that the inventory from `ProgressID.playerInventory` still holds exactly one card. Whether the rest of `Use()` already consumes the card only on success still needs a look. The test's error logger is created after this call, so the expected log does not count against it.